On the lobby's scrolling display board, a notice's width is capped at minWidth, not raised to it. So long notices are squeezed to minWidth and run into their neighbours, while short ones are too narrow. minWidth should be a floor: short text takes minWidth, long text gets its full length.

In the loop over units, each width is set to Mathf.Min(minWidth, str.Length * charSize), where str is the localized message from JLang.ToStr. That makes minWidth a ceiling. A notice longer than minWidth is clamped down, which probably breaks the end-to-end spacing of the scrolling notices. A very short one gets a width below the floor the board is meant to guarantee. The comment above it even describes the clamp as a ceiling. The fix is to swap Min for Max and reword the comment. Changing charSize or minWidth instead would not fix the direction of the clamp.

The board is probably set up with minWidth 400 and charSize 30. Tests should then check two things. "Welcome!" (8 chars, 240) gets 400. The 38-character costume notice gets 38*30. The positions that follow from these widths should also be checked, both initially and after scrolling, along with the wrap-around of a notice that passes the left edge.